Several local variables in the gross-price conversion have misleading or garbled names. The snapshot of the read item amounts is called "gebuehrteBetraege", which suggests fees. The printed gross total is called "druckterSummesumme", which is not even a word. Anyone reading the restore logic or the gross-tolerance check has to work out what these values really are. Please rename them so they describe their contents: the amounts as read, and the printed gross. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the extraction code.

The conversion class has two paths, an automatic one and a forced one. Each takes a snapshot of every position's Einzelpreis and GelesenesNetto before dividing the prices by 1 + Steuersatz/100. If the check afterwards fails, it writes those values back by index. In both places the snapshot list is called gebuehrteBetraege. That name points to charges or fees, but the list actually holds the amounts as they were read from the document. The forced path also parses the optional printed gross total from extraktion.Werte under RegionRolle.BruttoSumme into a nullable decimal named druckterSummesumme. That name looks like a mangled "printed sum sum" and says nothing about gross. The comment directly above it already calls the value "printed gross".

I'll rename the snapshot to geleseneBetraege, which fits GelesenesNetto. I'll rename the nullable total to gedrucktesBrutto, which matches the comment and the BruttoSumme role it comes from. I could also turn the duplicated snapshot-and-restore code into a shared helper, since both paths repeat it word for word. I'm not doing that here. The task is naming only, and a pure rename can be reviewed at a glance as carrying no logic risk. Any restructuring can come later as its own change.

The rename has to cover every use of each name. The snapshot is declared in both methods and used as the loop bound and when reading the tuple fields Einzelpreis and GelesenesNetto during restore. The printed gross shows up twice in the bruttoStimmt expression: once for the HasValue shortcut and once inside Math.Abs, where it is compared with rechnung.BruttoGesamt against rundungsToleranz plus RechnungsValidator.SteuerRundungFuer. Each name is local to its method, so the same new name can be used in both methods without conflict. Nothing outside these methods refers to them. The tuple element names come from the projected properties and do not change. The multi-line ternary for the printed gross keeps the same structure. Its continuation lines were aligned to the old, longer name, so they will look a little off after the rename; whitespace does not affect behaviour.

Nothing in the logic moves. Comparisons, the tolerance, the order of the index-based restore, and the removal of the proposed surcharge afterwards all stay as they are. The other files in this cleanup follow the same approach: short or unclear locals such as emp, wilde, parti, labelt, bauch and twn get descriptive names, again with no change in behaviour.

Existing tests should pass without changes. The behaviour they should pin down is that a failed conversion restores each position's Einzelpreis and GelesenesNetto exactly. A forced conversion without a printed gross should succeed on the net check alone. A forced conversion whose gross differs by more than one cent plus the tax rounding should roll back and report a problem. If any of these is not covered yet, it is worth adding before or alongside this change so that the rename is shown to change nothing.